The LaserMouse method that puts back the normal cursor is misspelled as RevertCusor. The same misspelling runs through its doc comments and GameManager's call and comment, and the one-shot guard for the "off" sound has the vague name `has`. The method should be spelled correctly everywhere and the guard's name should say what it tracks, so the code is easier to read and search. Behaviour must stay the same.

RevertCusor resets the cursor to OGCursor. It then plays audio_sound_off at 0.75 volume, but only while the private bool `has` is false, and sets that bool to true afterwards. GameManager calls it from CATSALLDEAD whenever CatNum is zero or below. Because that runs from Update, the call repeats every frame, and the guard is what keeps the sound from firing each frame. The name `has` says nothing about that. I'm renaming the method to RevertCursor and the field to hasPlayedOffSound. The logic stays exactly as it is.

The method is public, so the call in GameManager.CATSALLDEAD has to change too, along with both comments that spell out the old name. Other references probably exist, such as UnityEvents wired in the inspector or other scripts, and I still need to search the project for them. A compile check catches code callers, but serialized string references would fail silently. A test should confirm the off sound still plays once after every cat is gone, not every frame.